The player's idle state keeps listening for collisions after it is disabled. It also takes enemy hits when the player is not ready, for example outside a round. Hits should only land while the player is ready and the state is active, so stray collisions between rounds do not count.

Right now PlayerIdle subscribes Handle_OnCollision to physx.Delegate_OnCollision when it is enabled and never unsubscribes. A disabled or destroyed idle state therefore keeps reacting to collisions, and each re-enable adds another handler. The handler only checks isBusy before acting on an "Enemy" tag. A collision that arrives while the controller is not ready, probably between rounds, still counts as a hit. I'll add an OnDisable that removes the handler, matching the subscription. I'll also have the handler return early when controller.isReady is false. A ready check at the top fits better than tearing down the subscription on round end, because readiness is the real condition and that is how PlayerNeo's Update gates Execute.

The unsubscribe assumes physx is still assigned when the component disables, which is the same assumption OnEnable already makes. If physx can be destroyed first at scene teardown, a null guard like the one in EnemyIdle may be needed; that is worth a look. A test should disable the state, fire a collision and confirm nothing happens. It should also confirm that an enemy collision is ignored while isReady is false and handled once it is true.